The reminder scheduler's day-end SMS part has two problems. Its wiring (fields, constructor, the per-minute tick loop and the permission lookup record) lives in this part of the class, which clashes with the rest of the partial type. It also imports the day-end summary as if it were a namespace, when its nested figures type has to be reached through the containing type. On top of that, day-end summary texts are logged under the system source, when they are sent on the platform's behalf. This file should hold only the day-end dispatch logic, and those SMS should be attributed to the platform in the SMS log.

Right now this part of ReminderSchedulerHostedService carries a lot of the class. It holds the PermissionIndex record (owner per business plus directory accounts by user id), the injected IServiceScopeFactory and logger with their constructor, and the whole ExecuteAsync loop. That loop waits 20 seconds after start, then every minute drains the request queue and runs the permission-expiry sweep. It runs the retention sweep when the current time is within the first few seconds of an hour. On the cadence slot it runs the user-date sweeps and collects pending day-end SMS, and then it purges expired deletion holds. Below all of that sits DispatchDayEndSmsAsync, which is the only thing that really belongs to the day-end feature.

The class is partial and already split across files; other parts add things like CollectLowStockAsync and CollectCustomRemindersAsync. Keeping the constructor, the fields and ExecuteAsync here means this file owns the class's lifecycle, and another part probably declares the same members. C# rejects that as a duplicate definition. I want this file to shrink to the day-end dispatch helper. The loop, the constructor and PermissionIndex need to live in exactly one place, which is probably the main part of the class. I still need to check that the remaining part really declares them, that PermissionIndex is used only where it ends up, and that the call into DispatchDayEndSmsAsync still passes the list of pending sends, the AppDbContext, the token and the scope's service provider in that order.

Once the loop is gone from here, nothing in this file references M11ManagerReminderJob, so the Infrastructure.Jobs using can go. The day-end import is wrong in a different way. DispatchDayEndSmsAsync takes a List of (Figures, string) tuples, and Figures appears to be nested inside a DayEndSummary type, not in a DayEndSummary namespace. A plain using directive cannot name a type. The cleanest fix is a using static on BusinessPlatform.Infrastructure.Services.DayEndSummary, which brings the nested Figures into scope without qualifying every occurrence. The other option, writing DayEndSummary.Figures throughout, would touch the signature and the body for no real gain.

The other change is about behaviour. Each day-end SMS opens an SmsLogScope before calling sms.SendAsync, and today it passes SmsLogSource.System. These messages are summaries the platform sends to owners, and the charge is tied to the owner through the segment and chargedOwner accounting just before it. So they should be attributed to SmsLogSource.Platform. I keep the owner id and figures.BusinessId arguments as they are, so the log row still points at the right owner and business. I need to confirm that SmsLogSource has a Platform member, and look at whether any reporting or filter groups by source and treats System specially.

There are edge cases around the loop, even though it is not being redesigned. The hourly retention check, the `now == slot` gating and the one-minute delay must come across unchanged wherever the loop ends up. So must the cancellation handling: return during the first delay, break on cancellation, and log-and-retry on any other exception. If the sweep order changes, day-end SMS could be collected before DayEndSummarySweepAsync has produced them.

For tests, I'd pin down that a day-end SMS dispatched through DispatchDayEndSmsAsync produces an SMS log entry whose source is Platform, with the owner and business ids set. I'd also check that a failed send still goes down the failure path after the result. A smoke test that resolves the hosted service from DI confirms that exactly one constructor and one ExecuteAsync exist across the partial files.